After one ID-porten login, the same authentication instance cannot make further HTTP calls: the token exchange breaks the shared HTTP handler. Logout should then work on that instance and report success, leaving ID-porten's redirect into the app's scheme to the app.

The authorization-code exchange wraps the injected `_handler` in a new `HttpClient` inside a `using` block. The single-argument constructor lets the client own and dispose its handler. So when the block ends, `_handler` is disposed, and any later request through it, such as `LogoutFromIdPorten`, probably fails with an `ObjectDisposedException`. The fix is to build the client with `disposeHandler` set to false, so that disposing the client leaves the handler alive. Creating a fresh handler on each call would also avoid the disposal. I reject it because `_handler` is injected, probably so tests can route through `ServerAddressHandler`, and the Core should not take ownership of it. Any other place in the Core that wraps `_handler` the same way needs the same treatment, and I still need to look for those.

The logout test should no longer swallow an exception with `Record.ExceptionAsync`. It should run login and then logout on one instance and assert that `LogoutFromIdPorten` returns true, with the redirect into the app's scheme left to the app. `WebViewLoad` drops its own non-redirecting inner handler. I need to confirm that `ServerAddressHandler` still gives the helper the redirect behaviour it expects.